The popup tests in this file build a ConfirmationPage by hand, count PopupClose with a stub handler, and drive ModCommon's loading-popup helpers directly, even flipping ModCommon.IsGameTableOpen themselves. They test the popups apart from any screen a player uses. I want the confirmation and loading popups checked through real flows instead. No and the close icon on the cancel-withdrawal confirmation must leave the request alone. Opening a table must show the loading popup once and clear it. That way the tests catch regressions in how the app actually wires these popups.

Right now three tests here work on the popups in isolation. One builds a fresh ConfirmationPage for each of ImgYes, ImgNo and ImgClosePopup, hooks PopupClose to a counter, and expects exactly one call. Another opens the loading popup with ModCommon.ShowGamePageLoading and taps lblLoading, first with ModCommon.IsGameTableOpen false and then forced true inside a try/finally. The third checks that ModCommon.ClosePopupPage leaves a ConfirmationPage pushed above the loading popup on top. None of them goes through a screen that really raises these popups, so they could pass even if the real wiring broke.

I would rather cover the confirmation inside the withdraw flow. There, on CancelWithdrawRequest, tapping ImgNo and then ImgClosePopup after the cancel icon should each return to CancelWithdrawRequest, with no "(running)" text on screen. After that, the existing Yes path runs. The loading popup belongs in the lobby test that opens "Omaha Deep". I subscribe to Phone.App.PageAppearing just before the tap, assert exactly one LoadingPagePopup appeared, and keep the existing check that the popup stack is empty once the table is on top. Subscribing before the tap matters, or the popup could appear before I start listening.

With those in place, I delete the three isolated tests from this file. The System.Threading.Tasks using only served Task.CompletedTask in the stub handler, so it goes too. This leaves two behaviours without a dedicated test: a tap on lblLoading closing the popup only while a table is open, and ClosePopupPage sparing a popup stacked above the loading one. I still need to check whether some real flow should cover them.